In the first city, the lemon iced tea opens at its unlock level, but nothing introduces it. Its tutorial should start when the first customer of that level orders the tea: the level clock held, the tutorial's first hint shown, and the hint shown only once.

In MoveCustomer, when a customer's order comes in, the code already checks for the star steak. If that tutorial is playing and the order matches, it holds the level clock and shows the tapOnStarSteak hint. Nothing does the same for the lemon iced tea, so at the tea's unlock level the tutorial has no way to start. InGameState now sets onBoardingPlaying at that level while Global.isLemonTeaOnBoardingDone is false. IcedTea moves the tutorial on once the tea fills, and KitchenManager serves item 8. What is missing is the trigger.

I add an else-if next to the steak branch and follow its pattern. It applies when cityID is 0, onboarding is playing, the tea tutorial is not done, it has not yet fired, and the first item ordered is ID 8. It then sets orderedLemonTeaFirstTime, holds the clock and shows newlemonIcedTeatoMenu. Setting that flag stops later tea orders from starting it again, and IcedTea keys on the same flag. Checking ItemID.Count guards against an empty order. A test should reach level 5 with the tutorial left on, check that newlemonIcedTeatoMenu appears, then go through filling and serving the tea until isLemonTeaOnBoardingDone is set.